Choosing a drive root such as "C:\" as the storage location for purchase files goes wrong, because the stored path loses its root separator. On machines whose regional settings use a comma as the decimal separator, the gray fade behind dialogs misbehaves. Both should work regardless of location or locale.

Before validating the storage location, the code runs TrimEnd('\\', '/') on parentDirectory so that Path.Combine does not produce doubled separators. For a drive root, "C:\" becomes "C:". Windows reads that as "the current directory on drive C", not the root, so the existence check and the later combine would point somewhere unintended. I'll trim only when Path.GetPathRoot(parentDirectory) differs from the path itself. That leaves a bare root intact and still trims every deeper path. The sales-side storage check trims the same way and needs the same guard. A test should pin "C:\" staying as it is, while "C:\Foo\" becomes "C:\Foo".

The opacity loop builds strings like "0.5" and calls Convert.ToDouble, which parses with the current culture. Where "." is not the decimal separator, the value is probably misread. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The other forms with the same fade loop need the identical fix.